The single-player game controller has a private flag whose name is misspelled as isEcxhanging. It marks when a seat is in the middle of the card-exchange round. The typo shows up in the field, in every place it is set or checked, and in a comment explaining the exchange loop. That makes the code harder to search and read. It should be spelled correctly everywhere in the controller. While in that code, the two spots that load a player's chip count into a throwaway local before assigning it should read more directly. Behaviour must not change at all.

The exchange round in SinglePlayerGameController loops while counter is less than Players.Count. A private bool guards the loop so that only one seat is active at a time. For the human seat it is set true before the exchange panel opens, and the WaitForPlayerToExchange callback sets it back to false. For an AI seat it is set true before the random PROBABILITY_FOR_EXCHANGE roll, and cleared again in that seat's success callback. The comment above the human callback explains this shared-counter pattern and names the flag. All of these use the misspelled name isEcxhanging.

The fix is a plain rename to isExchanging. The field is private, so nothing outside the class should refer to it. Still, I want to search the project for the old spelling in case anything reaches it by reflection or by string, which seems unlikely. Unity does not serialize private fields unless they are marked to be, and this one is a plain bool with no attribute next to it. So I expect no lost inspector or scene data. I'll update the comment too, so that searching for the new name finds the explanation. I'm not changing the loop logic, the callbacks, or how counter advances. The rename has to cover every use, or the class won't compile, which at least makes a missed spot obvious.

The second cleanup is in the two places that load chips. In the profile setup loop, the code stores gameData.GetPlayerChipsCountFromPrefs(Players[i].playerName) in a local called chipsCount and then assigns it to Players[i].chipsCount. In the new-game path it does the same with a local called chips, right after SetPlayerChipsCountToPrefs writes 36. Neither local is used anywhere else in the lines I'm changing. So I can assign the call result straight to the field. The call order stays the same: in the new-game branch, the write to prefs still happens before the read. RemakeChips and MakeChips still run afterwards and see the updated chipsCount.

I considered a bigger change. That would mean replacing the polling flag with a proper state or coroutine for the exchange round, or dropping the prefs round-trip in the new-game path and assigning 36 directly. I'm leaving both alone. The first changes control flow in code that depends on a captured counter inside callbacks. The second would skip whatever GetPlayerChipsCountFromPrefs does, and I haven't checked whether it does more than a plain read. This task is only about readability.

The edge cases are about making sure nothing moves. The flag must still be true from the moment a seat starts until its callback reports success. If success is false, the flag stays true and counter stays put, exactly as before. The chip assignment must still read after the write in the new-game branch. The comment about 36 chips still describes what happens.

Tests can't say much about a rename. Compiling is the main check. If there's any play-mode coverage of the exchange round, it should confirm two things. First, each seat in turnsList takes one exchange turn in order. Second, the round ends with counter equal to Players.Count and the flag false. For chips, a new game should leave every player's chipsCount at 36 and match the stored pref. A resumed game should load whatever was saved before.